Right now the gameplay profile is locked to whichever preset difficulty asset is selected, so players cannot tune individual values such as hunger and oxygen drain, damage taken, raid timing, spawn time or whether raids are blocked. We want a custom difficulty option. When it is active, gameplay reads the player's chosen values. When it is not, the preset behaves exactly as before. This gives players finer control without touching the existing presets.

GameplayProfileManager maps the chosen difficulty to a DifficultyLevelAsset held in currentProfile. Each public property reads straight from that asset: hungerTimeMultiplier, oxygenTimeMultiplier, damageTakenMultiplier, raidTimeMultiplier, spawnTime and blockRaids. Gameplay code only ever goes through these getters, so there is no place where a value the player set could be injected. Whatever the asset holds is the only possible answer.

The smallest change that keeps callers untouched is to give each getter a branch. While useCustomProfile is set, the getter returns a matching custom field such as customHungerTimeMultiplier or customBlockRaids. Otherwise it falls back to currentProfile. I'm not creating a runtime DifficultyLevelAsset instance and assigning it to currentProfile. That would work too, but it mixes player-edited data with the shipped presets and risks mutating a shared asset. Keeping the custom values as plain fields on the manager keeps the presets read-only. The class summary needs updating to say the custom values are exposed while the flag is on.

Edge cases matter here. The custom fields need sensible defaults, probably copied from the current preset when the player switches to custom, so that flipping the flag does not zero out multipliers. Something elsewhere, probably a settings UI plus save/load, has to set the flag and the fields, and that still needs checking. Tests should pin down that each of the six getters returns the asset value when the flag is false and the custom value when it is true, and that turning the flag off restores the preset values.